The materials view model that draws the concrete and steel stress–strain diagrams no longer builds. The shared unit-format enumeration now uses explicit unit-based names, and the old generic stress format it relies on is gone. The steel branch enumeration has also been renamed, and OxyPlot has moved its legend types into their own namespace. The diagrams must build and render as before: stresses in the project's pressure unit, strains in ‰, matching axis titles and units, the legend at the bottom right, and the correct branch shape for each steel setting.

The view model formats every stress through `DataFormater.Formater(..., EnumDataFormat.Usual)` before plotting. That covers Fyd, Fyk, Es, Fck, fcd for each ULS situation, and the SteelMax, SteelCoef1 and SteelCoef2 tables. The axis titles and `YUnit` strings are built from `DataFormatToStringConverter.Convert(EnumDataFormat.Usual, ...)`. The constructor also sets `GraphLegendPosition` through `OxyPlot.LegendPosition`. All three of these names have moved: the format enum has unit-explicit members, the steel branch member `EcrouissageLimite` no longer exists under that name, and OxyPlot's `LegendPosition` now lives under `OxyPlot.Legends`. The other chart view models are being moved the same way, for example `Length` to `MeterLength` and `Force` to `KiloNewtonForce`. This file has to follow.

Every use of `Usual` here is a stress or a modulus, so the replacement is the pressure format in MPa, `MegaPascalPressure`. I could try to keep a leftover alias for the old name, but that would keep the vague name alive in one file while the rest of the code base uses explicit units. I prefer to swap every occurrence so each call states its unit. The axis titles and `YUnit` must use the same format as the plotted values, or the label and the numbers could disagree. I change the conversions and the titles together.

The yield strain is the main thing to keep correct. `epsilonYk` is Fyd divided by Es, times 1000. It stays unit-free only if both go through the same format, so both get `MegaPascalPressure`, and the comment's example of 434.78 over 200000 giving 2.174‰ should still hold. The same applies to `fyd / es * 1000`, `fyk / es * 1000` and `ykValue / es * 1000` in the series builders, and to the `SteelCoef2 * es` term inside `sigmaMax`. Mixing formats there would distort the inclined branch. The `Fck > 50.0` test, which chooses between the transparent series up to 101 and the one up to 51, compares against a number that assumes MPa-like values. That threshold stays meaningful only because the new format is MPa.

For the branch checks, the comparisons that used `EcrouissageLimite` now have to name a member that exists, and I am switching them to `EnumSteelBranch.Inclined`. The comments next to these checks describe the guarded path as the horizontal plateau, held at Fyd, Fyk or ykValue out to EpsilonUk. The else path is described as the sloped line to sigmaMax. A member called `Inclined` guarding the flat path is odd, so before relying on this I still need to check in the business library which renamed member replaced `EcrouissageLimite`, and confirm that the comments and the enum agree on what each branch means.

The OxyPlot change is a namespace move only, and the same `BottomRight` value is kept for both curves. The other view models in this package are getting the matching format renames, and the chart helper gains a default for `isCircular`. Any other caller of the removed format names or of `OxyPlot.LegendPosition` will also need updating before the solution builds.

A test should pin down the following. The yield strain computed from Fyd and Es for a known steel, for example 434.78 and 200000 giving 2.174‰. The axis `YUnit` string returned for the project's unit system. Which `EnumSteelBranch` value produces a flat top at the design stress and which produces the inclined segment to sigmaMax. And that a concrete with fck above 50 adds the transparent series reaching 101, while one at or below 50 adds the one reaching 51.